Creating templates from a picked set of ids breaks when one of the ids points to something the depot no longer holds, which happens easily with stale selections. Ids that no longer resolve should simply be skipped, and each picked document should still become a template.

Today the depot's Find over a sequence of CmsIds keeps one slot per input id, so an unknown id comes back as a null at its position. Its summary even points out that, unlike FindChildren, the nulls are not filtered. Whatever handles CreateTemplates probably walks that result and touches each object, so a single gone id likely fails the whole request. I could add null checks in the template code and in every other caller. But the comment itself shows the two lookups already differ, and making the bulk Find drop unpooled ids the way FindChildren does fixes this once, for every caller. The cost is the positional guarantee, so I still need to check that no caller pairs the results with the input ids by index.

The test uses QueryStandIn with the browse seed and picks a real document, the "Sub" folder and a made-up "gone" id. It asserts that exactly one template is created, named "a.xml". That pins both things at once: the stale id no longer breaks the request, and the folder does not become a template.